The stair-direction setting currently uses the bare "left" and "right" names, which do not say whether they mean the side of the flight or the sense in which the stair turns. The project now names the direction by turning sense, left-turning and right-turning, and the plan-view drawing code for flights and winders still compares against the old names. It should use the new naming so that it builds and so that a left-turning stair keeps its mirrored layout: the flipped outline, the step-number labels reading correctly, and the winder labels tilted to match their treads.

In this drawing class, every place that decides whether to mirror the picture compares `KierunekBiegu` against `enKierunekBiegu.Lewy`. The first check sits just after the coordinate system is set up. It translates by `w` and scales X by -1, so that x maps to w - x and the mirrored image stays inside the control. The same translate and scale pair is applied again after each `UstawUkladWspolrz` call and after each `g.Restore( gsPanOrigin )`. The step-number code also branches on the same test in several other ways. It flips the label back with `ScaleTransform( -1, 1 )`, switches `opsFormat.Alignment` to `Near`, and chooses the sign of the rotation. That is -90 against 90 for a horizontal run, and 90 - kat against -90 + kat, or kat against -kat, for the winder treads.

The enum is being renamed to use the turning-sense names, so `Lewy` no longer exists, and each of these comparisons has to move to `Lewoskretne`. In this file the mapping is one to one. Every test here asks "is this the left-hand stair that gets mirrored", and the left-turning value is the one that should answer yes. I keep every branch body exactly as it is. The transforms, alignments and rotation angles stay the same, and only the enum member changes.

I am not adding a helper such as an "is mirrored" property, and I am not folding the repeated translate-and-scale blocks into one method. Both would be reasonable, but they would change the structure of a file where the mirror pairing after each reset is easy to get wrong. The comments already warn that every reset through `UstawUkladWspolrz` must apply the pair again. A pure rename keeps the drawing identical and keeps the review small.

The mirror only works if the test is the same in every block. If even one reset site stayed on the old member, or was rewritten differently, labels drawn after that reset would come out unmirrored or turned the wrong way. So I have to catch all of them: the initial setup, the horizontal run labels, the vertical run labels, both winder sections and the last run.

Other drawing classes use the same enum, and several of them temporarily swap `m_KierunekBiegu` to draw an outer board as the mirror of an inner one, then restore it. Where that swap was keyed on `Lewy`, the rename carries straight over. Where it was keyed on `Prawy`, I have to check carefully that the rewritten condition still mirrors the same original hand. That is especially true if the enum has more than two members, which a comment about "any other value" probably hints at. Those files, and any serialised settings or UI lists that store or show the old names, still need a look.

For tests, I would render a left-turning straight flight and a left-turning winder and compare them against the current output. The outline should be mirrored, the step numbers should read left to right and sit on the same side of their anchors, and the winder labels should tilt with their treads. A right-turning case should stay unmirrored. A check that every label drawn after a coordinate reset is still mirrored would guard against a missed site.